Running between the wickets misbehaves when the player bowls to the computer's batsman. Pressing Take Run after Cancel Run does not reliably carry on with the run, and Cancel Run while he is still in his crease leaves him in an odd state. Runs are still counted after the ball is dead. The computer's run decision carries over into the next ball. At the end of an over, the strike change is made even though the batsman was out. Shots also fly too high and too evenly. Scoring should follow what happens on the field, and the leftover debug logging should be cleaned out.

Today `setCurrentStateTo` handles RUN and CANCEL_RUN separately. RUN always rebuilds `runFrom` and `runTo` from `isBatsmanAtKeeperEnd`, and `run()` sets that flag to whichever crease is nearer. So if the batsman is heading back after a cancel and the player taps Take Run, the new direction depends on which half of the pitch he is in, not on the run he gave up. CANCEL_RUN inside the crease just nulls `_currentState`. That leaves `currentState` reading CANCEL_RUN with nothing driving him. I want one rule for both states. At a crease, RUN starts a run toward the other end. Between the wickets, either state swaps `runFrom` and `runTo`, which turns him round. At a crease, CANCEL_RUN sends him to IDLE_STAND and returns before `leaveCrease()` runs. I tell the two merged cases apart by checking `currentState`, which has already been set to the requested state by that point. I'll document this on the method, including that each state plays the clip named after it.

The runner needs the same treatment, since both are driven by the same commands. The runner has no crease flag of its own, so it tests its exact position against `BatsmanScript.creasePosition(0)` and `(1)`. If it is at a crease, it runs from there to the other end; otherwise it swaps direction.

Runs after the ball is dead are counted because `run()` increments `RunningRuns`, `CurrentMatchRuns` and `BatsmanRuns` on any arrival at `runTo` while the state is RUN. I'll add a second condition that the match state is still `INGAME_STATES.READY_TO_PLAY`. He still reaches the crease, and `insideCrease` is still set; he just earns nothing. Probably the cleaner fix would be to stop him from running once the ball is dead. But the ball-dead transition lives elsewhere, and guarding the point where the run is scored covers every path that leads there.

In `StartBatsMan`, the odd-runs strike change is already skipped when `isBatsManOut` is set, but the over-end change fires anyway. The new batsman should take the right end, so I'll put both changes under the not-out check. When he is out, `isStrikeChanged` stays true, so the change should be applied on a later call once the new batsman is in. I still need to confirm the walk-in flow really makes that later call. `InGamecontroller.SharedInstance.AIRunDecision` is never cleared between balls, so I'll reset it here along with `RunningRuns`.

For shots, I'll lower every `shotLoft` entry so drives stay nearer the ground; the entry at index 9 stays well lofted. I'll also widen the `Random.Range` on shot power from 0.75–1 to 0.4–1 so strokes vary more. The `DBG` `Debug.Log` calls in `Update`, `StartBatsMan`, the shot choice and `run()` all go, along with the `dbgT` timer field.

Tests should pin down several things. A cancel at the crease leaves the batsman in IDLE_STAND. Take Run after Cancel Run, between the wickets, heads back toward the far end. A run that finishes after the match has left READY_TO_PLAY adds nothing to the team or the striker. `AIRunDecision` is false after `StartBatsMan`. An over ending on a wicket does not swap ends until the new batsman is in. The runner should be checked with the same sequences, since it decides by exact position and could drift from the batsman.